The 医保对账 fragment in the YiBao fragments project does not compile. It defines an Init method that is also defined in YiBaoDuiZhangFgm.xaml.cs, so there is a duplicate member. It also has three command handlers, OnSearchCommand, OnDuiZhangCommand and OnMxDuiZhangCommand, that call services and helpers the project does not reference, such as 医保医院服务V2, New.YiBao and MsgBox. The goal is a clean build of this file without changing what the page does. The page's commands already run through Search, DuiZhangYBActive and YBResults. Several sibling fragments have the same build problems.

In this file, Init is an async void method wrapped in a try/catch that reports failures with MsgBox.Err("医保对账 Init 异常:", ex). The same member is also built from YiBaoDuiZhangFgm.xaml.cs, so the compiler sees it twice. OnSearchCommand calls LoadJieSuanData. OnDuiZhangCommand and OnMxDuiZhangCommand are async void handlers that report "异地对账失败" through MsgBox.Err. Their bodies depend on 医保医院服务V2, New.YiBao and MsgBox, which this program does not have. Several using directives at the top of the file (RenneZa.His.Common.Dialogs, MyExtention, Statics, RenneZa.Service.Client, RenneZa.Service.Models) point at namespaces that probably do not resolve either.

One option is to delete these methods outright. Another is to supply the missing types. I'd rather not invent the types. Instead I'll wrap each method in #if false with a short comment that says why: Init is a repeat of the one in the xaml.cs file, and the three handlers call a framework that is not present while the page's commands run Search, DuiZhangYBActive and YBResults. That keeps the code readable and easy to restore. I'll also drop the dangling usings so nothing unresolved remains. The Methods region markers stay outside the excluded blocks so the region still balances.

The sibling fragments and the GuiZhou plug need the same cleanup. That means pruning dead usings, excluding a duplicated boundFragment field, and adding a His alias where a name collides. Before excluding the handlers, I still need to check that nothing else, including XAML bindings, refers to them. The test is a clean build, plus confirming that the page's search and 对账 commands still reach Search, DuiZhangYBActive and YBResults.